When a relocated song's target file already exists, the suffix retry ("Song (2).mp3" and so on) only happens if the runtime reports the error in Japanese. On other locales, or on Mono, the clash is treated as an ordinary failure and the file stays where it is. The rename-on-clash should work whatever language the system's error messages are in.

Right now the catch block compares e.Message to one exact Japanese string, "既に存在するファイルを作成することはできません。" followed by "\r\n". Only that text leads into the numbered-suffix retry. Any other wording of the same error falls into the path that leaves the file alone. That covers a different UI language, Mono's messages, and a different line ending. Tying the decision to message text is fragile.

A better test is whether DestPath itself already exists. If it does, the collision is real and the suffix retry applies. If it doesn't, the error was something else and the file stays put, as before. I'm avoiding HResult codes because they may differ across runtimes.

One edge case: a DestPath that exists for an unrelated reason would now count as a clash. That seems right, since a move onto an existing target is exactly the case the retry handles. I'll reword the comment to match.

A test should move a file onto an occupied target and check that it ends up as "name (2).ext", without depending on the locale.